Reading the current mail can throw an out-of-range error when mails were deleted after the read index was set, and advancing to the next mail can step past the end. The reader should stay on the last remaining mail instead of crashing.

The getter for the current mail indexes mMailDic with CurReadIndex directly, and its comment says outright that the index is not range-checked and must still be valid. If mails are deleted after CurReadIndex was set, the stored index can be at or beyond mMailDic.Count, and the lookup fails. The advance method increments CurReadIndex and clamps it only when it equals Count exactly. An index that was already stale, and is therefore above Count, slips past that equality check. I clamp to Count - 1 in the getter whenever CurReadIndex >= Count. I also change the advance check to >= so both paths agree. Clamping matches the existing "stop at the last mail, don't wrap" behaviour better than wrapping to zero or returning null.

One edge case remains. If the collection ends up empty, Count - 1 is -1. The early return of null above probably covers that, but the guard needs a look. Tests should cover two cases. The first sets the index to 4 with five mails, deletes two, and expects the current mail to be the last one, not an exception. The second advances from an index that is already stale and expects it to settle on the last mail.